The display code for sensor items is full of bare numbers. The temperature-mode labels switch on values like 107, 95 and 105. The error check compares against 16128, the error texts are keyed on 32762 through 32767, the sensor-type switch uses 1, 6, 101 and so on, and the temperature conversion cuts off at 0x7FFD. Nobody reading this can tell what these values mean, and the same protocol codes are spelled out again elsewhere in the project. Replace them with the project's shared, named protocol values so the meaning is visible and stays consistent everywhere. Displayed output must not change.

Right now, GetModeText (or whatever the mode-label method is called) maps mMode through hard-coded integers to "HEAT +", "HEAT", "VENT", "COOL", "AUTO" and "STOP", and falls back to "MODE". GetDisplayVal treats any value at or above 16128 as an error and maps five specific codes to "Data?", "Loop?", "Wait.", "Sens?" and "Power?". It then switches on mType to decide between temperature, humidity and analog formatting. ConvertSensValToTemp only converts when val is below 0x7FFD. None of this is wrong, but it is opaque. The same kind of magic numbers, like 1004 for RGB and 2 for dimmers, are being swapped for NbtConstants names in the page and table loading code too, so this file should use the same vocabulary.

I'll replace each literal with the matching NbtConstants member: the FNC_TEMP* values for modes, MAX_SENS for the error threshold, ERROR_* for the individual codes, TEMP, AIRZ, DAIKIN, VOCHT, ANALOG and WIND for the sensor types, and ERROR_ERROR for the conversion cutoff. The alternative of a local enum or private consts would duplicate the shared definitions, which defeats the point. Because C# case labels need compile-time constants, those members must be const, not static readonly. I still need to confirm that, and that their types are compatible with int comparisons. I also need to check that each constant really equals the literal it replaces, especially ERROR_ERROR against 0x7FFD and MAX_SENS against 16128. A silent mismatch there would shift a boundary.

Behaviour should be identical. A test should feed the boundary values 16127 and 16128 and each of the five error codes to GetDisplayVal, plus one value per sensor type. It should also check every mode and an unknown mode, to confirm that the same strings come out as before.